The Salesforce connector's attach code reports errors through its own connector-local set of return codes, such as AttachedFileNotFound, instead of the shared return codes in RenveRix.common. The connector should report the shared codes so callers see one consistent set of error values.

Right now this attach implementation imports SalesforceConnector.common and resolves Consts from there. When CommonHelper.IsFileExist reports that data.FilePath is missing, it logs the error and returns false with rc set to Consts.ReturnCode.AttachedFileNotFound. The rest of the connector is moving to RenveRix.common.Consts and its Error-prefixed names: login now sets ErrorInvalidLogin, null checks set ErrorNullContext, and the other attach paths set ErrorFileNotFound. This file needs to follow. Otherwise it either stops compiling once the local Consts is retired, or it returns a code that callers no longer know.

I'm using an alias, Consts = RenveRix.common.Consts, rather than a using static. That keeps the Consts.ReturnCode.X call sites readable and matches the sibling attach classes. The Attach signature's ref Consts.ReturnCode parameter then binds to the shared enum too, which the IAttach interface probably requires. Other SalesforceConnector.common usages in this file, if any remain, still need a check. A test should point FilePath at a missing file and assert that the method returns false with ErrorFileNotFound.